The "view examples" link button and the text box with value references are each declared separately in several feature namespaces: the members criteria dialog, mailbox creation and the DN string editor. We want one shared copy of each that all these editors use, so fixes and behaviour stay consistent everywhere.

This designer file builds filterExamplesLink and filterTb from types declared under the SectionParams.Members.Dialogs.CriteriaDialog namespace. The mailbox creation controls have their own ViewExamplesLinkButton and TextBoxWithValueRef under CreateMailbox. The DN string editor has its own ViewExamplesLinkButton and TextBoxWithDnValueRef under PropertyEditors.DnString. Probably these are near-identical copies. I will move a single ViewExamplesLinkButton, TextBoxWithValueRef and TextBoxWithDnValueRef into the Daldalio.Adaxes.Web.UI.Configuration.Controls namespace and delete the per-feature copies. I keep the constructor signatures the same: TextBoxWithValueRef still takes the components container.

Each InitializeComponent uses fully qualified type names, so every designer file that creates these controls has to be updated. Any code-behind that refers to the old namespaces needs a look too. Before deleting the copies I should diff them; if one copy behaves differently, the shared version must keep that behaviour or the callers need adjusting. A compile check and opening each form in the designer are the main proof. A simple test could create each shared control and check that value-reference insertion still works in the criteria dialog.